The parameter definitions that build the list of ECUXMLParameterElement entries wrap plain numeric values in parentheses, such as offset = (0), bit = (-1) and bitwidth = (-1). The parentheses add nothing, make the long initializer blocks noisier, and are inconsistent with neighbouring fields like scale = 1 and command_length = -1. I want these numeric assignments written as plain literals so the definitions read uniformly and are easier to scan and compare. Every parameter must keep exactly the same values, so RPM, voltage, time and the other scalings decode as before.

Each entry in this file is an object initializer for ECUXMLParameterElement. Most of its numeric fields are written bare, such as command_length = -1 and scale = 0.00521. But offset, bit and bitwidth are almost always wrapped in parentheses, as in offset = (-0.2), bit = (2) and bitwidth = (-1). The parentheses around a literal, or around a literal with a unary minus, do not change the value or the type the compiler infers. They are visual clutter that makes the blocks look as if some expression is being evaluated when nothing is.

The cause is purely stylistic, so the goal is narrow: write these as plain literals and leave every value alone. I'll go through each initializer that sets offset, bit or bitwidth with a parenthesized constant and drop the wrapping, except for the RoughRoad entry's offset. That covers the flag-style entries with bit values 0 through 3, the entries with bit = -1, and the scaled ones like the rpm, volts and seconds parameters whose offset is 0 or -0.2. The sibling file with the other parameter tables gets the same treatment for command_length and bit, so the codebase moves toward one style rather than two.

Other approaches are possible. One is to rewrite offset values as explicit doubles (0.0, -0.2) to mirror the sibling file, which uses offset = 0.0 and scale = 1.0. Another is to factor the repeated bit = -1, bitwidth = -1 pair into constructor defaults. Both would touch more than the reported noise, and defaults would change how each element's construction reads and what a reader has to check. Stripping the parentheses keeps each line's meaning visibly identical, which is what matters for a table of calibration constants that people compare against reference data.

The edge cases are about negative numbers and implicit conversion. (-1) and -1 both mean a negated int literal. (-0.2) and -0.2 both mean a negated double literal. Assigning the int 0 to offset, which is probably a double given values like -0.2, converts implicitly whether or not parentheses are present. Nothing here depends on operator precedence, because each value is a single literal. The RoughRoad entry's offset = (- 6.25) has a space inside and remains as it is in this pass. It evaluates to -6.25 either way, so the stated worked scaling still holds. I also need to keep the trailing commas after bitwidth in these initializers, since C# allows them and they are already there.

Nothing else has to change for behaviour. Parsing and scaling code reads the resulting fields, and the field values are identical, so callers are unaffected. I should still look through the rest of the project for remaining parenthesized literals, such as bitwidth = (-1) in the other table, if full consistency is wanted later. That is a follow-up, not a requirement for this one.

A test should pin that the list of elements is value-identical to what it was. For each element, offset, bit, bitwidth, scale and command_length should match expected constants. The worked scalings in the existing comment are a good concrete check. RPMXX raw 80 should give 800 rpm with scale 10 and offset 0. Oxygen_b1s2 raw 100 should give 0.321 V with scale 0.00521 and offset -0.2. The RoughRoad word should scale with 0.00019073486328125 and offset -6.25. If those hold and the flag entries still report bit indices 0 to 3, the cleanup is proven harmless.